The race always spawns the first car model, whatever the player bought or picked in the menu. The car chosen there should be the one that appears at the spawn point. Otherwise buying or selecting a car has no visible effect in the race.

In Awake, CarGenerator always instantiates car1 at its own position and rotation, then saves that spawn point as the checkpoint. The component probably already has car2, car3 and car4 fields, so only the selection is missing. The menu stores the choice as the "car" PlayerPrefs int, from 1 to 4. I'll read that key and pick the matching prefab before instantiating. Any other value, including the 0 returned when the key was never set, falls back to car1, so a fresh install still gets a car. Those fields still need to be assigned in the inspector, or Instantiate gets null.

Other scripts are part of the same work. Countdown sets "startgamecounter1" when it sets "startcarcontrol", so the race clock in EndofControl starts with the Go image. EndofControl stops disabling itself after it keeps the race medal for the coin payout. A test should check that each value 1 to 4 spawns the matching prefab and that an unset key spawns car1.